Registration statements sometimes print the wrong form. A private owner gets the company template, and the owner fields are filled as if for a company. This seems to happen when the person is loaded through Entity Framework with lazy-loading proxies. Statements for physical persons should always use the physical-person template and fields, however the entity was loaded, so that printed documents are correct.

The statement printer picks its Word template by comparing `item.Person.GetType()` exactly against `typeof(PhysicalPerson)`. Further down, it repeats that comparison to decide which fields to fill. When Entity Framework hands back a dynamic proxy, `GetType()` returns the generated proxy class, not `PhysicalPerson`. The test fails, so a private owner probably falls into the juridical branch for both the template and the fields. Wrapping the runtime type in `System.Data.Entity.Core.Objects.ObjectContext.GetObjectType` unwraps the proxy to the entity type and returns a non-proxy type unchanged. An `is` check would also get past the proxy. I don't want to use it here, though, because it also matches real subclasses, and that is a separate behaviour question I'd rather not mix into this fix.

Both checks in this printer must get the same treatment, or the template and the fields stop matching. The same pattern appears in the other printers and the view model. Those include the `JuridicalPerson` comparisons for deregistration and change of data, which need the same unwrapping. There are probably more spots across the codebase that still need a look. A test should print a statement for a proxy-loaded `PhysicalPerson` and expect the physical template and fields. It should also confirm that plain entities and juridical persons still get the templates they get today.